The digital output argument IDs on ActionFunctionArgumentID use the names Digoutput_Port1 through Digoutput_Port6. These are awkward and unlike the DigitalOutputNr values they correspond to. The IDs are being renamed to read plainly as digital outputs one through six. The bat control creator that sets these arguments has to use the new names so it keeps building and mapping each output correctly.

Right now the creator switches on eOutputNr and, for each DigitalOutputNr from Output1 to Output6, calls SetActionArgumentValue with the matching Digoutput_PortN argument ID and the set flag. The default branch is for values with no case, and its comment says they throw. The enum members in ActionFunctionArgumentID are being renamed to DigitalOutput1 through DigitalOutput6, so every reference here breaks unless it follows. I'm keeping the switch exactly as it is and only changing the identifiers, with each output staying paired with the same index. I considered collapsing the switch into arithmetic on the enum values, which the naming now seems to invite. I'm not doing it, because I don't know the underlying numeric values are contiguous, and the explicit cases with a throwing default make a missing mapping obvious.

The enum rename itself, and any other users of the old names (serializers, lookup tables, UI strings), still need a look. They probably live in other files. If the argument IDs are persisted by name rather than by value, stored data could stop resolving, so I need to check that. A test should drive each DigitalOutputNr through this method and assert that the matching DigitalOutputN argument receives the set value. It should also check that an unhandled value still throws.